When a timesheet no longer has any Sunday or holiday work that still needs to be returned, the earlier Sunday/holiday work amount stays on the last timesheet's amounts. It should disappear so the totals don't show overtime that no longer exists.

The method currently gathers the Sunday or holiday cells that have not been returned, using GetSundayOrHolidayWorkTimeForTimesheet. If that list is empty, it returns at once. Otherwise it takes the last timesheet amounts and uses GetOrCreateAmountsForEvent to get or create a TimesheetSundayOrHolidayWorkAmountComponent, setting its Duration to the sum of the cell values. The early return is the bug. If a user edits cells, or the work gets returned, so that nothing is left, the component created on an earlier recalculation is never touched. It keeps its old duration.

The fix is to fetch the last timesheet amounts before the empty check, and in the empty branch remove the component with RemoveAmountsForEvent. I prefer removing it over setting Duration to zero, because a leftover zero-duration component would probably still show up as an amount entry. The non-empty path keeps the same behaviour. A test should start with holiday work, recalculate after clearing it, and assert that the component is gone from the last amounts. It should also check that an empty starting state still works, since removing something that does not exist should probably be harmless, though that needs a look.